This file no longer compiles against the current shared enums and helpers. Several members it uses appear to have been renamed. The TryFixOverlappingAccountManagement behavior values and the BilledAssignment item type for number rows no longer match what the code names, and the unqualified Helpers.Utility.ModelHelper reference no longer resolves. The scan, fix and report choice driven by the DBUtility flags, the field hiding for number assignments, and the account dropdown filter should all work exactly as before, just against the current names.

Right now the account scan picks a TryFixOverlappingAccountManagement.Behavior from two model-state flags. With DBUtility_FixErrors and DBUtility_ReportOnFixedErrors both set it picks ScanFixReportOnThingsFixed. With only fixing set it picks ScanFix. Otherwise it picks ScanOnly. The current names look like FixIfInvalid_ReportOnAllErrors, FixIfInvalid_ReportIfCantFix and ReportIfInvalid. The mapping for the fix-only and no-fix branches reads cleanly. The pairing of "report on things fixed" with "report on all errors" is a slight change in wording, so I want to check that enum's definition to confirm it means what the old flag intended.

The field-hiding select hides both the subscriber and org GUIDs for ItemType.NumberPlan. Related code in the project has moved from DirectoryLineTelephone to ItemType.Number for directory-line assignments, so Number is the value this case should match here. SetMain stays as it is. The last break is the dropdown filter call. Helpers.Utility.ModelHelper no longer resolves from this class, so I qualify it as Common.Helpers.Utility.ModelHelper. This is probably because the helper now lives under Common, or because a nearer Helpers namespace shadows it.

I am renaming references only, not adding shims or aliases on the enums, because the other callers are being moved to the new names as well. There is one thing to check: any stored Type_GUID or byte values for NumberPlan should map onto Number and not onto some other value. A test should run the scan under each of the three flag combinations and assert which behavior is passed. It should also confirm that a Number-type assignment hides both GUID fields, and that the account dropdown query still applies the GUID hash-set filter.